The ReportPro3 archive viewer and preview classes cannot be created or built. rpAViewerPage, the archive viewer control, its MDI child, its toolbar and the preview window classes have no constructors taking Clipper-style arguments, so nothing can instantiate them. Some event-parameter uses also fail to compile. They need to build and construct, with page reading left to follow later.

Today rpAViewerPage declares fields such as oViewer, oPgBdr, sPED and nPageNo, but it has no constructor. The archive viewer control only adds pages through `new rpAViewerPage(this)`, so each page must be constructible from a single oViewer argument. I will add a params __Usual[] constructor marked with the ClipperCallingConvention attribute and the name "oViewer". It passes the viewer plus the value 100 to cCustomControl. It casts args[0] to rpArchiveViewerControl, or uses null when no argument is given. It creates oPgBdr as an empty cBoundingBox, so CalcPageSize and the paint code never hit a null border, and it starts nPageNo at 1. Guarding for null or empty args matters because the Clipper convention allows a call with no arguments.

The viewer probably calls GetMetaPage to navigate. I will make it only record nPageNo for now, because reading the metafile from the archive is issue 23's part. This matches LoadRPA, which returns false until then. In the erase-background handler, hDC = oEvent.wParam does not compile against a void* local, so it needs an explicit (void*) cast. A test should construct the page with and without a viewer, then check that nPageNo is 1, that oPgBdr is not null, and that GetMetaPage updates nPageNo.